The Display Style dropdown for grids shows an unpredictable name. Where several names of the grid layout enum share one value, the panel may show any of them, and the list order may shift. It should always show the first declared name, the one the project file keeps, and list the choices in a stable order.

Today DisplayStyle is typed as mapGridLayout and returns _mapGrid.layout directly. The property panel therefore renders it with the enum's own ToString and lists choices from the enum's names. When names share a value, both of those can give any of the aliases, so the panel may show a name that differs from the one written to the file. The same problem appears wherever action enums are printed with ToString, so those places switch to a shared helper. The helper walks the public static fields in the order GetFields returns them and returns the first name whose value matches.

For this property I expose a string instead of the enum. The getter returns the first declared name, and a TypeConverter, SortedEnumConverter over mapGridLayout, supplies the choices in a fixed order. I still need to check that this converter exists or is added with this work. The setter parses the string back with Enum.Parse and still sends the result through checkGridProperty before storing it, so an alias still resolves to its value. Enum.Parse is case-sensitive here and throws on an unknown name, which the converter's fixed list should prevent. Callers that read DisplayStyle as an enum probably need a look. A test should check that each layout value reads back as its first declared name, and that setting any name, alias included, stores the matching value.